The Sige3 entity classes still refer to the old framework names: the data-reader interface in their `InitFromReader` overrides, the date-conversion helper, and a default "not deleted" state spelled `Activo` in some classes and `Active` in others. They should build against the renamed framework and all use one consistent default.

Each entity starts `_deleted` at `Deleteds.Activo`, or at `Deleteds.Active` in the MB classes. Each one also overrides `InitFromReader(ICalteviaDataReader dr)`, and the MB classes seed their dates through `CALTEVIAConvert.ToDateTime("1800-1-1")`. The framework is probably moving to `IMioDataReader`, `MioConv` and a single `Deleteds.NotDeleted` member. If so, these classes stop compiling, because an override has to match the base signature exactly. A shim or alias would keep two vocabularies alive, so I rename the references in place instead, file by file.

The risk is in the values, not the spelling. `InitFromReader` casts `dr.GetInt32` straight into `Deleteds`. That means `NotDeleted` needs the same underlying number that `Activo` and `Active` had, which I still need to confirm in the enum. `MioConv.ToDateTime` also needs to parse "1800-1-1" the same way the old helper did. The ordinal reads stay the same. A test should check that a new entity defaults to `NotDeleted`, and that a row with the stored not-deleted integer loads back as that member.